The icon picker dialog always opens without the current icon selected, even when IconIndex is set. Users who reopen the picker have to hunt for the icon they already chose. The dialog should open with the icon that IconIndex names already highlighted.

Right now the icon picker imports shell32 ordinal 62 with pnIconIndex declared as an out parameter. ShowDialog then passes a fresh, uninitialized local. With out marshalling, nothing of ours reaches the shell on the way in, so the dialog has no index to preselect. The parameter is in/out on the native side: the dialog reads it to decide which icon to highlight, then writes the user's choice back. Declaring it as ref and seeding the local from _IconIndex fixes this.

The filename already goes in the same way through the StringBuilder, so the index now follows that pattern. The success path that reads iconIndex back is unchanged. If _IconIndex is out of range for the file, I expect the shell simply highlights nothing or the first icon, but that needs checking. A test should set Filename and IconIndex, then confirm the dialog opens with that icon selected and still returns the picked index.